A few attach and download paths misbehave. Attaching the same inspection plan to a product revision more than twice does not keep numbering: the first re-attach gets version 02, but later ones do not move on to 03, 04 and so on. When a program is attached together with a CAD file, the product's CAD file list can come back missing entries. A failed vault download also leaves the session with configuration ignored. Each re-attach should get the next two-digit version, a product should list every CAD file it holds, and a failed download should leave the session as it found it.

In the attach helper, the version is set to 02 only in one branch, and the other branch never touches the last-version property. So a third attach of "Seams" probably doesn't reach 03. I'll add the missing branch: read the current last version as an integer, add one, and write it back formatted "D2". That matches how 02 is already written. The helper tests then attach the plan three more times and expect 02, 03 and 04 in turn, and expect all five entries in the revision's attached inspection plans. "Seams.ip" should stay as the file name at index 2.

The CAD file loss comes from the product loader. It creates a fresh cadFiles list inside the loop over each child of the matching revision, so every child wipes out what the earlier ones collected. I'll create the list once, just before that loop. The workflow variable also carries over between revisions, so I'll clear it at the top of each pass. To cover this, the test attaches the Weld program together with an extra Weld.CAD to Plate. After filling the part lists, Plate should list "Weld.CAD" and "Plate.stp", in that order.

For downloads, the catch block in the CAD download utility returns an empty string but leaves the session's IgnoreConfig as it was. The try block probably switches it on before the vault lookup. Resetting it to false in the catch is the smallest fix. The test will check Session.IgnoreConfig is false right after downloading a file that isn't in the vault. Elsewhere, the CAD save flow and assembly-line population change as well, and their tests cover that separately.